In the cookie tap minigame nothing ends a round today: players keep tapping cookies and candles keep lighting, but the game never stops or reaches the results screen. A round should end as soon as one side lights its last candle, with that side declared the winner. The Result screen should show each side's score equal to its lit candles, with nothing counted after the end. This matters because the minigame can't currently be finished, and a late falling piece must not change the outcome. It needs a test that plays a full round to the end.

Right now CTMainLogic only knows the Tutorial and Play states. During Play, Update turns each beginning touch into a tap on the live cookies. The shooters keep firing, and the catching areas keep scoring whatever pieces land. Nothing compares the scores with the candle rows, so no path leads to the result screen. The logic is getting a Result state, entered from Update once ScoreP1 reaches the length of the lower candle row or ScoreP2 reaches the length of the upper one. A finishing coroutine then disables the catching areas, waits for the small cookies to clear, and calls SceneTransitionManager.GoToResultScreen with the scores and judgment. I am checking in the per-frame Update rather than, say, a fixed time limit, because the rule is about candles and both sides' catches feed the same ScoreManager.

The test I'm writing drives a whole round. Each player taps cookies that score for them: index 0 for normal cookies, 1 for special ones. It only takes cookies whose on-screen x is between 60 and 660, so taps don't land near the edges. It loops until the scene is no longer "CookieTap" or 60 seconds of game time pass. The subtle part is counting lit candles. Pieces already in the air when a side wins must not score, so I stop sampling once either count reaches the per-side candle total and treat that snapshot as final.

The test then pins down several things. The level is "Result". The p1Score and p2Score reported to the results screen equal the frozen lower and upper counts, which proves nothing scored after the end. Exactly one side is full, so a tie where both rows complete must not happen. The judgment is 1 when the lower side won and 2 otherwise. The helpers Lit, Live, OnScreen and ResultInfo still need a look to confirm they behave as the test assumes.